When the tutorial finishes, the code that returns the player to the lobby throws a null reference exception if no object named "UILoadingView" exists in the scene. The end-of-tutorial flow should survive that case instead of crashing at this point.

Right now TutorialMain looks up "UILoadingView" with GameObject.Find and calls GetComponent<UILoadingView>() on the result in the same expression. The following if(null != loadingView) check suggests the author expected the view might be missing, but it only guards a missing component. If Find itself returns null because the object is absent, inactive or not yet loaded, the GetComponent call throws before that check is ever reached. The earlier work in this block, such as zeroing Global.Player.GameInfo.UseBombCount, runs before the lookup, so that part should be unaffected.

I'll split the lookup so the found GameObject is checked first and GetComponent is called only when it exists. Otherwise loadingView is set to null, and the existing null check works as it was meant to. I'm not moving to FindObjectOfType or a cached reference, because that would change how the view is found. What happens when loadingView is null, and whether that still reaches RenewalLobbyScene, still needs a look. A test should cover the case with the object present, which should still call LoadingPop("RenewalLobbyScene"), and the case with it absent, which should not throw.